If the player pauses while the tenth wave is still being sent, the units of that wave that were not yet sent never arrive. The player can also be declared the winner while the game is paused, or as soon as the sent units die. A pause during the last wave should only delay the rest of that wave. The win should come only after every unit of the wave has come and been defeated.

The win check in InterfaceGame.Update fires once ordaNumero is 10, Level is no longer invoking "pepe", and no enemies remain. Pausing calls paroMandarOrdas, which stops the "pepe" invoke. So during the tenth wave a pause both hides the unsent units from the check and lets the win fire while paused. SacoPause only resumes sending when ordaNumero is below 10, so after unpausing the rest of the tenth wave is never sent. I'll keep the Pause flag set for real in MuestroPause. When the pause starts, I'll record whether "pepe" was still being invoked. SacoPause then resumes if ordaNumero is below 10 or if that recorded cut happened. The win check also waits while Pause is true. Without the recorded flag, SacoPause would restart sending after a finished last wave, and the existing guard is there to prevent exactly that.

Options opened over a pause call MuestroPause a second time. An early return when already paused keeps the first saved state. sacoOpciones should also set estadoVentana back to 7, and the other tests pin that. The marker click handler should read Pause too, since that flag now reflects the pause. The test runs ten waves with three units in the last one. It pauses after the first unit spawns, kills it, steps ten seconds, and then checks that estadoVentana is not 9. After unpausing, it expects exactly two more enemies, kills them, and then expects 9.